The selection-list calls in the service-package screen still pass the sort order as `order:`. ListaParaSelecaoView.ShowLista's named parameters are being unified (pFiltro, pWhere, pOrderby), so these calls stop compiling. The package screen should keep opening the service and professional pickers sorted by code, newest first.

In the package view, two handlers open ListaParaSelecaoView.ShowLista: one for Servico with columns codigo and descricao, and one for Profissional with the "ativo = 1" filter. Both pass the typed code text positionally and name the sort as `order:"codigo desc"`. ShowLista's parameters are being renamed consistently across the project, with filter text becoming pFiltro, the where clause pWhere and the sort pOrderby. Every other screen's calls are being moved to those names, so this file's `order:` argument no longer matches any parameter. That is a compile error, not a behavior change.

The fix is to rename the named argument to pOrderby and leave the positional arguments alone. They still land in the column-array, filter and where slots. I'm not reordering them or switching everything to named arguments, because this is the minimal edit. The service call already passes its type argument, as ShowLista<Servico>, so nothing else changes here. A build of the project is the real check, and a quick manual open of each picker should confirm that both lists still come up sorted by code descending.